Clean up the test suite. Several test files carry using directives they no longer need. Their class summaries are long-winded and repeat details such as the "SelectedGame" collection, which the attributes already state. The aim is tidier, easier-to-read tests that build without unused-import noise, with no change in what they check.

In this controls test file, the System.Linq and LT.Client.LTSettings imports appear to be unused, so I can drop them. I'll build the project afterwards to confirm that nothing here still relies on them. The summary on ControlsTests spells out LT.Controls.Form.DigitalDisplay and "its own tick path". The summary on TickerControlsTests repeats the "SelectedGame" collection name, which its [Collection("SelectedGame")] attribute already says. Both summaries can be shorter without losing meaning.

The sibling test files need the same treatment: unused usings removed and doc comments trimmed. Where the livestream test polls with a hand-written DoEvents loop and reads fields by reflection, I can use the shared UI helpers WaitFor and Ctl. That file then needs a using static LT.Tests.UI. The only change in test behaviour is the timeout of the WaitFor call. The real check is that everything compiles and the same tests still pass.